The amount filters in our search and report models break when the server runs under a culture that uses a comma as the decimal separator. A value such as 12.5 turns into "12,5" inside the generated SQL or JSON. The query then fails or filters on the wrong number. Amount_1 and Amount_2 should always be emitted in a culture-neutral format, whatever the server or user locale.

Right now the filter-building code calls Amount_1.ToString() and Amount_2.ToString() and hands the result to Utils.valNull, usually with the numeric flag true. That parameterless ToString uses the current culture. Under a Greek or other comma-decimal culture a fractional amount comes out with a comma, and in an EXEC parameter list a comma splits arguments. So "@Amount_1=12,5" breaks the call or shifts the parameters. Dates avoid this already because they go through Utils.ToDateString. Only numbers are exposed.

I'll format the amounts with CultureInfo.InvariantCulture. Amount_1 and Amount_2 are probably nullable numeric types, so I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The empty string keeps the null case close to what ToString() on an empty nullable gives. In this file the call is already guarded by a null check, so in practice it only runs with a value. Switching to real SQL parameters would be cleaner, but that means reworking every model that builds strings this way. The same fix goes into each sibling model that builds amount filters, each needing a System.Globalization using. A test should set the thread culture to a comma-decimal locale, build the string with a fractional amount, and assert a period separator. It should also check that a null amount adds nothing.